In AddPriorityCommandToQueue, status commands sent while the panel is not running are handled by a separate early check before the general not-running handling. All not-running behaviour should live in one branch that reads the connection state once, so the method is easier to follow. Nothing should behave differently.

Today AddPriorityCommandToQueue first checks whether the command is a Command.SendStatus and _state is not ConnectionState.Running. If so, it returns ExecuteCommand(command) straight away. Only after that does it build the tuple with its TaskCompletionSource and test _state again. That second test logs a warning and faults the task with an InvalidOperationException. So the "panel not running" case is split across two places and _state is read twice. A state change between the two reads could make one call's decision inconsistent, though that is probably rare.

I will move the SendStatus test inside the existing not-running branch, so one read of _state decides the whole path. The cost is that a TaskCompletionSource is allocated and never used when a status command bypasses the queue, which is negligible. Tests should pin down three things. A SendStatus while not running still goes through ExecuteCommand. Any other command while not running still logs the warning and returns a faulted task. The running path queues as before.